This class's pointer properties ShapeTexture, CloudTypeDensityGradientTexture, WeatherTexture and DetailTexture describe their target type in the field metadata attribute as FrostySdk.Ebx.TextureBaseAsset. The texture base asset type is now reached through the Sdk.Ebx namespace, so that name no longer resolves to the right type. The class should compile again, and each of these four fields should report TextureBaseAsset as its reference type through reflection. Offsets, field indices and hashes must stay as they are, because EBX reading and writing depends on them.

The class sits in namespace FrostySdk.Ebx. Four PointerRef properties carry an EbxFieldMetaAttribute with flag 49, offsets 264, 304, 320 and 328, and typeof(FrostySdk.Ebx.TextureBaseAsset). Several related files now declare their types under namespace Sdk.Ebx. Sibling classes are being moved to refer to base types such as EntityData, DataContainer, LinearTransform and FloatCurve as Sdk.Ebx.*. So TextureBaseAsset probably lives under Sdk.Ebx as well. That means the fully qualified FrostySdk.Ebx.TextureBaseAsset either fails to resolve or points at a stale type, and the reference-type metadata the serializer reads is wrong.

The smallest fix is to change only the type argument inside typeof to Sdk.Ebx.TextureBaseAsset, which matches how the other generated files are being updated. I could add a using alias or a global:: prefix instead. But the sibling files spell out Sdk.Ebx directly, and keeping one style makes later bulk edits easier. I'm leaving the attribute order, the (ushort)/(uint) casts, the offsets, FieldIndex values (26, 35, 31, 29) and HashAttribute values untouched, because the layout code keys on them. One thing to watch is that inside namespace FrostySdk.Ebx, the name Sdk is looked up in enclosing namespaces first. If anything ever declares FrostySdk.Sdk, this would bind to the wrong place. That still needs a look across the project.

Other generated classes still reference FrostySdk.Ebx.TextureBaseAsset or similar, for example a RenderTarget field in another file. Each of those needs checking against where the type actually lives now, and this alone won't catch them. A test should reflect over these four properties and assert that EbxFieldMetaAttribute's type equals typeof(Sdk.Ebx.TextureBaseAsset). It should also check that the offsets remain 264, 304, 320 and 328 with flag 49. The project building cleanly is the first check.